The command that copies WinPIM to a removable drive is broken. Its Go handler relies on helpers the form does not define: the reader check, the transportable check, the folder copy routine and a shared-folder prefix. It also treats the data folder as the thing to copy whole. The command should put the program into the chosen WinPIM folder, and the data folder with its attach and photo folders into that folder's Data subfolder, which matches LocalDataFolder in the INI file. The progress bar should end exactly full. Portable mode and data the user may not take must still be respected.

Today cmdGo_Click opens with EmptyReaderError() and computes bolNotTransportable from IsTransportable(False, 3). Then it calls FileSysDialog twice over the same set of folders: once to count into lngTotalFiles, and once to copy while counting into lngCopiedFiles. The first argument of the recursive pass is Class5.string_2. The three non-recursive passes use strSharedPrefix with "", "attach" and "photo". FileSysDialog has no body in this form, and I can't point to a definition of strSharedPrefix or the two check helpers that the form reaches. So the handler probably doesn't build. Even if it did, it would put the data folder where the program belongs.

I'm swapping the checks for the Class5 routines that do the same work, smethod_19 for the reader check and smethod_56(False, 3) for the transport check. Callers elsewhere already use that class this way, but I still need to confirm the argument meaning of smethod_56 matches what IsTransportable took. The recursive pass then takes Class5.string_29, the program folder, and the three data passes take Class5.string_2, with "attach" and "photo" appended. That matches the comment about the layout: program into TargetDrive, data into TargetDrive & "Data". The portable-mode and bolNotTransportable guard stays on each data pass exactly as it is.

I'll write FileSysDialog as a private routine in this form instead of looking for a general copy helper. It needs to touch pb and strTargetDataFolder, and it has to count and copy with one walk so the two passes cannot disagree. The target rule is the part to get right. With no explicit target, the target is strTargetDataFolder plus whatever follows the last backslash of the folder, with trailing backslashes trimmed. A folder given with a closing backslash therefore lands straight in strTargetDataFolder, and "...attach" lands in its own subfolder there. Recursion passes the child target explicitly, so nested program folders keep their relative paths. Each file raises count by one. In copy mode it is copied with overwrite, and pb.Value is set to the smaller of count and pb.Maximum, followed by DoEvents so the bar repaints.

Edge cases: a folder that doesn't exist returns before counting, so both passes skip it the same way and the bar still ends full. The Math.Min clamp keeps a stray file that appears between passes from pushing Value past Maximum and throwing. The target directory is created only when copying, so the counting pass never touches the drive. The data passes don't recurse, so only the top-level files of the data, attach and photo folders go across. I'm assuming string_2 and string_29 end in a backslash. I should check that, because without it the data would land in a subfolder named after the last path segment rather than in Data itself. TargetDrive must also end in a backslash, which the existing TargetDrive & "winpim.ini" already implies.

Nothing else in this form needs to move. strTargetDataFolder is already reassigned to TargetDrive and then to the Data folder between the passes, and the INI writing after the copy stays as it is. strSharedPrefix can go once nothing here uses it.

A test should run the command against a temporary target. It should check that the program tree, including subfolders, lands at the root, and that the data files, attach and photo files land under Data. It should check that the bar ends at its maximum with lngCopiedFiles equal to lngTotalFiles. It should also cover portable mode and a not-transportable result, where only the program is copied. Two more cases: a missing attach folder, which should be skipped without error, and a rerun over an existing copy, which should overwrite cleanly.